Several REST request wrappers free the connection of a bodyless answer on their own, and each does it differently. Some read the text, some close before raising their event, some close after it. Forgetting this in one wrapper makes later requests to the same server wait. The answer should be released uniformly, not per wrapper.

Right now each response-received handler cleans up by hand. LogViewerAddPost and LogMonitorLevelPut call GetResponseText on their request and throw the text away. LogUserlogConfigPut and LogTipRecordingsDeletePut close Response before raising their event. FilesPut, EngineIniPut and LogPropertiesPost cast sender to RestApiRequestBase and close Response after the handler returns. The intent is the same in every case: nobody uses the body, and the connection has to come back to the pool. The timing differs, though, so whether a subscriber can still touch the response depends on which wrapper it came from.

I am removing all of these per-handler blocks so each handler only raises its event. Releasing unread answers then becomes the job of one shared place, probably RestApiRequestBase, and I still need to check that it closes or drains Response once the event has been raised. Without that, connections leak. A test should send several bodyless PUT and POST requests in a row to one server and confirm none of them stalls. It should also confirm every event still fires and that a subscriber reading the response during the event still works.